CheckConnectionStatus returns before its ping finishes, so callers get the result left by the previous ping (or the default) rather than the current one. It should return the reachability of the given IP as determined by the ping it just started.

Right now CheckConnectionStatus resets TestFinish, attaches _TestIP_PingCompleted, calls ping.SendAsync with a ten-second timeout, and returns TestResult right away. Nothing waits on TestFinish, so TestResult is whatever the last completed ping wrote, which is stale. The fix is to block on TestFinish.WaitOne() before returning, since the handler presumably sets TestResult and then signals the event.

Blocking creates a deadlock risk. SendAsync captures the calling thread's synchronization context and posts PingCompleted back to it. If the caller is a UI thread that is now stuck in WaitOne, the handler never runs. I could switch to synchronous Send, but I'd rather keep the existing handler and event logic. So I start SendAsync from a ThreadPool work item, where no context is captured and the callback runs freely. The handler needs a look to confirm it always calls Set, including on timeout or error, or the wait never ends. A test should confirm each call reports its own target's result.